The renderer draws over the editor's line-number gutter. Its clip region is offset from the left by the vertical scroll amount, not by where the editor area starts. Overlays should be clipped to the editor area so the line numbers stay readable at any scroll position.

Right now the renderer gets client coordinate info from `RendererUtility.GetClientCoordInfo` on `m_textView`. It builds a clip rectangle whose left edge is `clientInfo.ScrollUnits.Height`, sized to `ViewCoords.Width` by `ViewCoords.Height`, and calls `g.SetClip`. The comment claims that moving left "includes the line numbers and gets the right scroll amount". That mixes two different things: a scroll quantity is being used as a horizontal position. The clip's left edge therefore tracks scrolling instead of the gutter boundary, so drawing can spill onto the line numbers. The fix is to anchor the clip at `clientInfo.EditorAreaLeftEdge`, so the gutter is excluded whatever the scroll state.

The tiled-rectangle renderer in another file has the same mistake. Its tile X includes `scrollUnits.Height`, which needs to become `editorAreaLeftEdge`, so the two renderers agree on where drawing starts.

I keep the clip width at `ViewCoords.Width` even though the left edge moves right. That probably lets the clip run past the right side of the view, which is harmless. I also need to check that `EditorAreaLeftEdge` is filled in correctly by the coordinate helper.

A test should scroll the view and confirm that nothing is drawn left of the editor area's edge, and that tiles line up with that edge.